This custom control leaks GDI resources. Each time it resizes or reinitializes its drawing surface, and each time ForeColor changes, the old objects are dropped without being released. A long-running app that resizes the control often, or changes its color often, slowly runs out of GDI handles. The old objects should be freed when they are replaced.

At present, the initialization path sets Height from a measured "T" and then allocates a new m_bmp and a Graphics from it with Graphics.FromImage. It never touches the previous pair. The paint path does the same with m_brushFore whenever ForeColor differs from the cached brush's color. Bitmap, Graphics and SolidBrush all hold unmanaged GDI handles, so these orphans stay alive until the finalizer gets to them. Under repeated resizes or color changes, that can take too long.

The fix is to dispose the old objects right before replacing them, each guarded by a null check because the first run has nothing to free. The Graphics must be disposed before the bitmap it draws on. m_brushDisabled is created only once, so it does not leak here. It, along with the final m_bmp, m_graphics and m_brushFore, probably still needs releasing in the control's Dispose override, and I still need to look at that. A test should resize the control, or change ForeColor, many times and check that the GDI handle count stays flat.